The UI test for the NPC indicator waits for the server's NPC definitions before it spawns Axel. That means it never covers an NPC that registers before the definitions arrive. That ordering is common in the real game. The test should spawn the NPC first, then wait for definitions, and still expect the indicator to show the intro prompt "Hi!".

Right now the test blocks in N1_Tests.Wait until the npcs part's "_data" holds a non-null getNpcDefinitionsResponse. Only after that does it create the Axel NPCVoxel and activate it. So by the time the voxel registers and gets its nPCWUIIndicator, the definitions already exist, and the indicator can read the intro prompt right away. The reverse path goes untested: a voxel registers while definitions are still missing, and the indicator has to update once they come in. In a normal login and scene load, NPCs probably enable before the server response lands, so that is the path worth covering.

The fix is to reorder the test. I build and activate the Axel game object first, then wait for the definitions, then check that the textLabel reads "Hi!". I keep the same wait predicate and the same assertion, and I adjust the comments to describe the new order. If the indicator does not refresh when definitions arrive late, this test will now fail. That is the point of the change, and the production code may still need a look to confirm it handles the late arrival.